The timer-formatting code and the terrain-height calculation in the simple_racing_3d class are cluttered with casts that do nothing. Examples are (int) around a value that is already an int, and (float) around an expression that ends up float anyway. They make the arithmetic harder to read, and a reader can wrongly think a conversion happens there. I want these redundant conversions cleaned out so the intent of each line is clear. Lap times, minutes, seconds and milliseconds must display exactly as before, and the computed ground height must stay the same. The same kind of cleanup belongs in the other parts of the class.

The method that builds lap-time strings repeats the same block four times. It takes tempo2, truncates it into v_int with an (int) cast, and derives millesimi from the fractional part, also through an (int) cast. It then computes minuti as (int)(v_int / 60), sets secondi from the remainder, and copies minuti and millesimi into somma with more (int) casts before capping minutes above 99 and milliseconds above 999. Because v_int is an int, v_int / 60 is already integer division, so the outer cast adds nothing. millesimi is assigned from an (int) expression and minuti from an integer quotient, so both are probably declared int. That makes the (int) wrappers on the somma assignments no-ops too.

The height computation works the same way. v_float3 is the negation of 0.12755102f times a sum of products of y1..y3 and coordinate differences, and that sum is wrapped in (float). Whether those operands are int or float, the sum meets a float literal, so the cast does not change the result. If the operands are int, C# widens the sum to float at that multiplication exactly as the cast would. If they are float, the cast is an identity. The integer or float arithmetic inside the parentheses is the same either way.

I'm removing only the casts that provably do nothing and leaving the meaningful ones. The (int)(tempo2) truncation and the (int) on the milliseconds product convert from a floating value, so they stay. I'm not rewriting the four duplicated formatting blocks into a helper, even though the repetition suggests one. That would change structure and carry risk beyond a readability cleanup, and the goal here is identical output with less noise. The caps at 99 minutes and 999 milliseconds and the comment about the fixed scale factor only matching certain triangles stay as they are.

The same class is partial and spread across other files, which carry the same style of redundant casts. Examples are (float)0 passed as the z component of new Vector3, and (GameObject) applied to Resources.Load(..., typeof(GameObject)) before it is handed to Instantiate, whose result is cast to GameObject anyway. Those get cleaned in the same pass so the class reads consistently. I should still check that the declared types of minuti, millesimi and somma are int. If any were float or double, dropping the cast would either fail to compile or change the assignment, and the compiler will flag the first case.

A test should pin down the formatted time strings for a range of tempo2 values: under a minute, exactly a minute boundary, values with fractional milliseconds near .999, and values large enough to hit the 99-minute cap. The output must match character for character. For the height path, a few fixed triangles and sample points should produce the same v_float3 as before, including negative coordinates where truncation or rounding differences would show up if a conversion had changed.